In the connection-invite screen there are two problems. When the group download fails, an error appears, but the view stays busy and the menu stays disabled, so the user is stuck. Also, the user's own groups sometimes never show up in group entries that were created before those groups finished loading. Both should work reliably.

Two separate issues. First, in the group download path, a failed response or a null Data publishes "Unable to download groups" and returns early. It leaves IsBusy and IsMenuEnabled however they were set for the load, so the UI stays locked. I'll reset IsBusy to false and IsMenuEnabled to true before returning, matching what the normal path probably does at the end.

Second, the user-groups request runs in parallel, and its continuation assigns a brand-new ObservableCollection to MyGroups. Any GroupViewModel built earlier keeps a reference to the old collection and never sees the update. The existing comment even says so. I could rebuild those view models after the assignment, but refilling the existing collection in place is simpler and keeps every holder current. ContinueWith probably runs off the UI thread, and a bound ObservableCollection has to be changed on the dispatcher, so I'll Clear and Add inside _dispatcherProvider.Dispatcher.Invoke. This relies on MyGroups already being non-null at that point, which I still need to check.

Tests should cover both cases. After a failed group download, IsBusy and IsMenuEnabled should be restored. And a view model created before user groups arrive should see them once they arrive.